The screen fade-in at the end of a transition is cut off. The transition image is hidden and the transition is marked finished only halfway through the 1-second reveal, so the fade jumps visibly. Other code also sees the transition as over while it is still on screen. The whole reveal should play out before the transition counts as done.

In this part of the UIManager transition coroutine, transitionImage is set to full alpha and then tweened to zero with DOColor over 1 s. The coroutine then waits only 0.5 s before it calls SetActive(false) on the image and clears inTransition. The existing comment already admits the mismatch. The result is that the image vanishes at roughly half opacity, which shows as a pop. inTransition also goes false while the screen is still partly covered, so anything gated on it can start early.

The simplest fix is to make the wait equal to the tween length, 1 s, and to update the comment. I could chain an OnComplete callback on the tween instead. But the coroutine already sequences everything with yields, so one matching wait keeps its current shape. A test should check that inTransition is still true and the image still active at about 0.5 s, and that both are cleared once the full second has passed.